The stub scene builds the objective canvas and then finds it again by name to parent the two arrows. That breaks if another object is named Canvas_Objective. The story and resources test classes also each keep their own copy of the level-start helper. I want the arrows parented to the canvas that was just built, and one shared way to start a level.

Right now the builder calls Make("Canvas_Objective"), sets its transform.parent to null, and then calls GameObject.Find("Canvas_Objective") twice to parent Objective_Arrow and Cave_Arrow. The name lookup is redundant, since I already hold the object Make returns. It can also go wrong. If something else in the scene carries that name, or the lookup behaves differently in the test host, the arrows could end up under the wrong parent. I'll keep the transform from Make in a local and pass it to both arrow calls. I'm also dropping the parent-null reset. Probably Make's default parent already makes it unneeded, but I still need to check where the canvas lands so any name lookup for it still works.

Separately, StoryTests and ResourcesNightTests each define the same Start(level) helper. It sets Selected_level and crosshair_set, loads Level1 and waits 3 s. I'll move it into the shared Play helper and change every call site. A test should still show "Objective_Arrow hidden" where the story expects it, which confirms the arrow is wired up.